The CSV export writes string values unquoted unless quoting is switched on. A value holding the separator, a double quote or a line break breaks the row, for example a card holder's full name containing a semicolon in the card request file sent to the supplier. Such values should be exported as valid CSV that reads back intact.

Today the value-formatting branch quotes a string only when SeparaString is set, and it never escapes quotes already inside the value. With quoting off, a name like "X; Filho" splits into two columns when the separator is ';'. With quoting on, an embedded quote ends the field early. I could force SeparaString on for the card request export. That would change every string column in that file and would leave the embedded-quote problem. The better fix is general: quote a string when SeparaString asks for it or when the value contains the separator, a double quote, '\r' or '\n', and always double the inner quotes. This is standard CSV and leaves plain values byte-for-byte as before. Enums and dates keep their own branches.

The card request test should give the holder a NomeCompleto that contains the separator. It should then check that the exported file still has the right columns and that importing the supplier's answer still finds the card. Whatever parses these files on import probably needs a look, to confirm it handles quoted fields and doubled quotes.